The level-completion walk, which starts at level 1 and reaches each finish line in turn through Restart until going Home, is written out twice: once inline in the runner job tests and once as a private helper in LevelRuleTests. The helper copy also never checks that each level is actually active before it is finished. I want one shared walk that both suites use and that asserts each level shows up. The boost-effect test should also read its rotation and distance values in a more direct way.

Right now the unlock test in RunnerJobTests calls StartGame 1 and then, for n from 1 to 16, asserts that LvlsHolder/n is on. It enters the Player into that level's FinishLine, waits 0.1, calls Restart (or Home on the last one) and waits again. LevelRuleTests has its own private Complete(last) that does the same steps but skips the On check. So a level that never appears would still let the rule tests "complete" it, and the fault would hide behind a passing test, which is exactly what that suite says it exists to catch. I'm moving a single Complete(int last) into the shared static Game class next to Earn. It includes the per-level On assertion, and both suites call it through their using static Game. The unlock test becomes Complete(16), and its checks on LvlUnlocked equal to 17 and on the Lvl 16 and Extreme Level buttons stay as they are. The private copy in LevelRuleTests goes away.

The one behaviour change is that LevelRuleTests now fails loudly if a level isn't active when expected. I think that is wanted. Its callers probably expect each level to load anyway, but I still need to look at them to confirm none of them relies on skipping a level.

In the boost test I read BoostFx's transform.rotation.z instead of eulerAngles.z, and I only compare before and after with NotEqual. A quaternion's z component changes when the rotation about z changes, except between turns such as θ and 360 − θ, which share the same z, and it avoids the Euler conversion and its wrap-around. The Spectrum position check becomes the magnitude of the difference from (0, -3, 10) against 0.01. That is mathematically the same as Vector3.Distance, so the tolerance stays the same.